The calibration, gap, direction and offset option enumerations in the LRS core library are too narrow for the calibration-point updater and route-edit event handling now being built. There is no way to ask for measures from a route's own m-values, its calibrated measures or a 2D/3D/4D measured distance. Calibration points cannot be moved onto computed locations, and there are no choices for overshoot/stop/interpolate gaps, from/to measure direction, or an automatically chosen offset method. These options are needed, and every existing option must keep its current numeric value.

Today the calculation-method enumeration ends at INTERPOLATE_EXISTING = 6 and offers geometry-length, attribute-field and interpolate-existing options. The update-method enumeration stops at UPDATE_ALL_EXISTING_CALIBRATION_POINTS = 2. The incrementing enumeration has adding, Euclidean and stepping choices up to STEPPING_INCREMENT = 2. The gap enumeration ends at AddingEuclideanDistance = 2, and EnumCalibrationDirection knows only DIGITIZED_DIRECTION and MEASURE_DIRECTION. The offset-method enumeration ends at Station. The new CalibrationPointUpdater needs several things these lack. It works out measures from the geometry, from the route's own m-values (TotalRouteMeasure, TotalCalibratedRouteMeasure), from the from/to measure fields (Attribute) or from 3D length (TotalMeasuredDistance3D/4D). It also needs an update mode that moves points onto computed locations.

I could rename or renumber the existing screaming-case members into one consistent scheme. But callers probably depend on those names, and their integer values may be persisted or passed around, so that is risky. Instead I append the new members at the end of each enumeration without explicit values. They take the next integers: Geometry becomes 7, MoveFeatures 3, Summation 3, Overshoot 3 and FromMeasure 2. Every existing value stays where it is. The cost is mixed naming within one enum, which I accept. The incrementing enum gets Summation, Increment, Ignore, Continue, Stop and Interpolate. The gap enum gets Overshoot, Stop and Interpolate. The offset enum gets lrcsmMeasure, lrcsmNormalizedMeasure and Auto. Auto is documented as needing the measure field, like Station, so any code that checks "is Station" to require that field probably needs a look so it also covers Auto.

Tests should pin the numeric values of all pre-existing members so that a later reordering fails loudly. They should also check that the new members are distinct. For the updater, tests should check that each calculation method selects the intended measure source. They should also check that MoveFeatures actually relocates points, while UPDATE_NONE only adds missing ones.